Cohesion 1 and Cohesion 2 on this strength model are tagged with the STRESS unit type. Most other pressure-dimensioned properties across the Slide3 material and support classes use or are moving to PRESSURE. Mixing two names for one dimension makes unit handling inconsistent. These two cohesion values should be labelled and converted as pressure, like the rest of the codebase.

Right now `Cohesion1` and `Cohesion2` are declared in `DisplayProperty` with `Unit.UnitType.STRESS`. `ConvertToUnit` also converts `_cohesion1` and `_cohesion2` through `Units.SpecialConversions` with STRESS and `exp: 3`. Cohesion is a pressure-dimensioned quantity. Other models are being consolidated onto a single canonical name at the same time: `stress`, `strength` and `UT_Pressure` become PRESSURE, `plain` becomes UNITLESS, `ELEV_OR_LENGTH` becomes LENGTH. This class should follow that pattern rather than keep a separate alias.

The fix is to swap STRESS for PRESSURE in both attribute declarations and both conversion calls. I keep `exp: 3` and the `[0,inf)` range as they are, so only the type tag changes and the rounding behaviour stays the same. The attribute and the conversion call must use the same type, or the displayed label and the converted value could disagree.

Whether STRESS is being removed from the enum, and whether every other use gets updated, still needs a project-wide search.

A test should convert a model with known cohesion values between metric and imperial units. It should check that the results match the pressure conversion rounded at `exp: 3`. It should also check that the display metadata reports PRESSURE.